The VectorPathogen1BA follow-up event reports that the quarantined crew have recovered, yet in both branches the crew member who writes the recovery log is then marked dead. That contradicts the story the card tells. The author of the log should stay alive. The event also throws when fewer than three crew besides the author are available, even though it only needs one person to write the log. It should work whenever at least one other crew member is present.

Right now GenerateEvent picks actingChar from the shuffled crew, excluding the author, and writes a cheerful "I'm fine" or "cleared to return to work" log entry at 12 minutes past the event. Then both branches of the Coin.Toss set actingChar.IsDead = true. One comment there notes that the flag is set after the log is loaded, which is why the log still appears. A recovered crew member dying straight after saying they feel fine is a plot contradiction, so I'm dropping the IsDead assignment from both branches. I'll leave a short note that the branches differ only in their text and that the crew member stays alive, and I'll fix the summary doc comment to match.

The other problem is selection. charactersList[1] and [2] throw on short lists. I'll switch secondChar and thirdChar to ElementAtOrDefault so they become null instead. First() still requires one crew member, and I'll update the comment to say so. Any later use of secondChar or thirdChar, such as the rank partitioning, still needs checking for null handling, because those usages sit outside what I'm touching. A test should generate this event with a single available non-author crew member and assert that nothing throws. It should also assert that actingChar.IsDead stays false in both coin outcomes.